Several in-process test classes for the Esfa3 web services each keep their own copy of the same setup. Each one has a private Context() that pokes at ConfigurationManager through reflection so app.config survives InProcess.Context(), and some also patch in missing appSettings. Each one also repeats the code that builds a presets dataset, calls get_package over SOAP and gunzips the base64 result. The copies have already drifted apart. I want these tests to rely on one shared request context and one shared package helper, with their assertions unchanged, so a new test does not need yet another reflective copy.

In this class a private Context() reads the static configSystem field of ConfigurationManager and stores the client configuration system. It then calls InProcess.Context() and puts that client back. After that it forces the appSettings section to load and digs the Configuration object out of the client by reflection. Where they are missing, it adds DBSCHM, DBSCHMFAC and DBSCHMPRE with "esfa", and FEL with "N". Its comment says these are the VPB2 settings that Web.config has. Sibling classes have near copies. One restores the client and adds nothing. Another builds a new ClientConfigurationSystem after the context and adds DBSAP. So the same fix exists three ways, each tied to private framework internals.

The root issue is that InProcess.Context() replaces the config system with ASP.NET's, which has no web host in the test run. The right place to fix that is InProcess.Context() itself, or the config it relies on. Then every test simply calls InProcess.Context() and gets app.config along with the site settings the services expect. I will change both test methods here that called the local Context() to call InProcess.Context() directly. I will drop the helper, and with it the System.Configuration, System.Reflection and System.IO usings that only it and the inline gunzip used.

The settings the helper added cannot just disappear. DBSCHM, DBSCHMFAC, DBSCHMPRE and FEL, plus DBSAP for the other class, still have to reach the code under test. I will check where the shared setup now supplies them, either the test app.config or the shared context. If only one class used to add a key, adding it for everyone must not change another class's behaviour.

For the package test, the inline code builds a t_presets table with set_name rows, zips it with no password, and calls get_package through Soap.Result with strDsId, strUserId, strPassword, strHhId, strRouteId, strSystemCompanyId and dtFechaRuta. It then base64-decodes and gunzips the reply into a DataSet. I will replace this with a shared Esfa3Kit.Package taking the service, Esfa3Kit.Presets("items", "filters"), the user, the hh id "HHV", the route, the company, the date string and "D1". I prefer one kit over a per-class Unzip or Gunzip helper, because those copies already differ. One class's Presets wrote "package.xml" as the entry name, while the inline code here did not name an entry. The shared Presets has to produce a payload the service accepts in both cases, and the password argument (null) must stay the same as before.

Edge cases: the PREANDROID test never called Context(), and it should keep working without it. The date goes in as a string here, but another class passed DateTime.Now, so the kit's overloads must handle both. Restoring configuration in a static field is also process-wide, so xunit running classes in parallel is probably why a single, idempotent setup matters.

The assertions stay as they are and pin the behaviour. For the route builders, the seeded t_serie rows and stock must still come back. For the dispatch route, the customer operations and minimum payments must still come back. For get_package, t_result must hold no "error" set and must contain T_CONFIG. If these pass through the shared path, the refactor preserved behaviour. A failure would most likely point to a missing appSettings key.